The WinUI view models do not build against the current helper and data-access APIs. Several calls pass named arguments that the called methods no longer accept. In the bolt registration screen, this hits the tag lookup and the return to the dashboard after the user ends the flow. These calls need to match the real signatures again, with unchanged behaviour.

In BoltTagScanned, the code calls DataContext.Instance.GetTaggedHardwareByTagAsync with a named argument, assignHardware: true. The end-of-registration dialog calls AppControl.NavigateTo<DashboardPage>(removeBackEntry: true). Neither name seems to match the current API. The same kind of drift appears in sibling view models, which use clearStack, clearScreens, withLogin, IsCheckForSamePProject, maxBackups and pageStart. So this is a repo-wide sweep, not a one-off.

For the lookup, I pass the two flags by position as true, false rather than guess at a parameter name. I still need to check the signature so that the first flag keeps the old meaning of assigning hardware. For navigation, I use AppControl.NavigateToDashboardPage(promptForCancelFlow: false), the same call the other flows use. The user has already confirmed ending the flow, so a second cancel prompt would be wrong. I should also check that this helper clears the back stack, because Back must not reopen registration. The Components.Constants using directive is probably unused here, so I drop it. A build plus one navigation check would cover the dashboard landing, the toast, and an empty back stack.